In this file, each partial event provider's Finalize repeats the same teardown by hand: unadvise every sink helper still advised, release the connection point, and clear both fields. The copies differ only in the sink helper type, so a fix to one can easily miss another. I want that teardown to exist once, with behaviour unchanged. A later add should still start again from Init, and the locking around it should stay as it is. The summary comment should also say plainly what the finalisation does, without the current wording about Dispose.

Today, IControlPointContainerEvents_EventProvider and ITopologyExtensionEvents_EventProvider each take Monitor.Enter(this) in Finalize. Inside the try, each checks whether m_ConnectionPoint is non-null. If it is, each walks m_aEventSinkHelpers with a typed foreach, calls Unadvise with each helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields. The only real difference between them is the helper type the foreach casts to. That is the thing to pull out, so the code can be written once.

I'll add an internal static helper that takes the connection point and the sink helper list by ref, plus a delegate that returns a helper's cookie. Each Finalize then passes its own cast. The ref parameters keep the nulling visible to the caller. This needs the fields to be declared exactly as UCOMIConnectionPoint and ArrayList, and m_dwCookie to be an int. I believe they are, but I still need to check the other partial halves. I prefer a static helper to a shared base class because these classes are sealed partials with their own fields, and this approach leaves their other halves alone. The lock and try/finally stay in each Finalize, so the helper still runs under the same lock. The editor namespace's providers need the same treatment with a matching copy there.

The edge cases should behave as before. A null connection point is a no-op. A helper of the wrong type still fails on the cast, now inside the lambda instead of the foreach. A null helper list with a live connection point still throws on enumeration. A test should build a provider with two advised helpers, call Finalize, and check three things: Unadvise receives each cookie in list order, the connection point is released once, and both fields end up null. It should also check that a second Finalize does nothing.